The SpeakerConnectionType enum now uses new member names, and the device selector still compares against the old USB member, so it no longer matches the enum. USB speakers must still be filtered through CheckIfCanDisplayUsb and shown dimmed with their resource-formatted name.

The device list control checks for USB devices in two places. onDeviceFound drops a USB device early when CheckIfCanDisplayUsb says it may not be shown. The place that builds a ucSpeakerDeviceViewItem sets the speaker image opacity to 0.5 for USB devices and fills the name from a resource format. Both places compare ConnectionType against SpeakerConnectionType.Usb. The enum's members have been renamed: other views now use WiredConnection, WirelessConnection, ApConnection and UsbConnection. The old name no longer fits that naming.

The fix is to point both comparisons at SpeakerConnectionType.UsbConnection and change nothing else. The filtering and dimming stay exactly as they are. I still need to search the rest of the project for leftover uses of the old member names. A test should cover two cases. A USB device that fails CheckIfCanDisplayUsb is dropped and never added. A USB device that passes is added, its image has opacity 0.5, and its name comes from the resource format.